The window lookup code on this screen wraps typed dataset column values in Convert.ToDecimal even though those columns already come back as decimals. It also casts the screen mode to int just to compare it with InsertUpdate.Insert. These wrappers make readers think a type conversion or rounding happens when none does, and they hide what the column types really are. The same pattern appears on several other screens. I want the redundant conversions and casts gone. Every value the screen computes and displays, and every choice it makes, must stay exactly the same.

The screen copies values from typed rows into its own decimal fields. The rows are GlazingTypesRow, GlazingUValueAdjustmentsRow, LightAccessFactorsRow, SummerShadingFactorsRow and SummerOverhangFactorsRow. Each copy goes through Convert.ToDecimal: SolarEnergyTransmittance, LightTransmittance, RoofWindowAdj, WindowAdj, FrameFactor, the three solar and light access factors, ShadingFactorBlinds, ShadingFactorOverhangs and the local dWinterSolarAccessFactor. The grid code nearby already writes some of the same properties straight into cells without converting them, for example LightAccessFactorsItem.SummerSolarAccessFactor and overhangItem.OverhangFactor. That suggests the typed columns already hold decimals and the wrapping is only habit.

The insert branch compares (int)ScreenMode with (int)InsertUpdate.Insert. ScreenMode is typed as the InsertUpdate enum, so comparing the enum values directly does the same thing. The int casts add nothing.

I will assign the typed column values directly and compare the enums directly. I am not adding helper methods, and I am not changing the target fields to another type. The aim is to show what the data already is, not to change the conversion rules. I leave GlazingLayers alone: it is assigned through Convert.ToInt16, and that may be a real narrowing from a wider column type. It needs a separate check rather than a blanket removal. I also leave alone the Convert.ToInt16 and Convert.ToInt32 calls on combo SelectedValue and grid Cell.Value. Those read object values, so the conversion does real work there.

I need to make sure behaviour cannot shift. Convert.ToDecimal on a decimal returns the same value, scale included. That matters because ShadingFactorBlinds is turned into text with ToString and written into txt4ShadingFactor. Its TextChanged handler parses that text back, so trailing zeros must come out the same as before. If any of these columns were int, the implicit widening gives the same result as Convert.ToDecimal. If any were double, the direct assignment would not compile, so the compiler protects me there. Null handling does not change either. The typed property getter runs before Convert ever sees the value, so a DBNull column throws in the getter exactly as it does now. The null checks and try/catch around OverhangFactorsItem stay where they are.

The same cleanup belongs on the other screens that read typed rows. It covers the ALVARIAValue assignments from ConstantValues rows and from ExposedFloorsWithUnderfloorHeating. It covers the solar water heating row fields and the pointless ToString on Manufacturer and Model. It also covers the (Int16) casts on DataScale passed to Math.Round, which only make sense if DataScale is already a type that Math.Round accepts for its digits argument. Each place should be handled the same way, so the pattern does not linger and invite copying. Anything that still needs a real conversion should keep it, and I should still check the remaining Convert calls in these files individually.

A test should fill the lookup tables with known decimal values and choose glazing, frame, overshading, shading and overhang entries. It should then check that SolarEnergyTransmittance, RoofWindowAdj, WindowAdj, FrameFactor, the access factors and ShadingFactorOverhangs match the table values exactly. It should check that txt4ShadingFactor shows the same string, trailing zeros included. It should cover frame 1 versus other frames, so that RoofWindowAdj still takes the fixed 0.2 or 0.3 on frame 1 and the table value otherwise. Finally, it should confirm that inserting a window in Insert mode still appends a row and gives it the previous reference plus one, or 1 for the first row.